Many helpers in Module1 have opaque three-letter names such as nhc, kcr, kle, klf, meg, iwl, kcu, kbv, kbx and kck. Call sites across the UI and interop classes give no clue what they do. Reading objBoxUSY's menu logic, for example, means jumping to Module1 to learn that kle fetches a user story's mandate. The helpers should carry names that describe their behaviour, and every caller should be updated, so the code is readable and safer to change. Behaviour must stay exactly the same.

Module1 is a partial class. Its helpers are spread over several files and called from objBoxUSY, objBoxMAN, AppFormBase, InputAppearance and the msclr.interop buffer class. The bodies are clear, but the names are not. nhc frees a native pointer when it is non-null. kcr returns the project's base font size, or 13 when no project is found. kle finds the Mandate child of a user story node. klf checks whether that mandate has a derived Requirement child. meg adds a design problem to a requirement. iwl copies r, g and b into an RGB_Color. kcu builds the fonts. I am naming each one after what it does: free_native, get_base_font_size, get_mandate, has_derived_requirement, add_design_problem, set_rgb and init_fonts. The list and control accessors in the other Module1 file get the same treatment: int_at, string_at, control_at, clear_panel, dispose_if_obj_box, and so on.

This is a pure rename. I leave the bodies, signatures, null checks and the 13 fallback untouched, so there are no new edge cases. The helpers are internal static, so every reference sits inside this assembly. I still need to update all of them in one pass, including calls between Module1 methods. klf calls kle, clear_panel calls control_at and dispose_if_obj_box, retain_ui_and_selection calls kcu, and jwa calls nhc. Missing one breaks the build, so I will search the whole project for each old name. I also need to check that no reflection or string-based lookup relies on these names.

No behaviour changes, so the main test is a clean build. Existing UI tests should pass unchanged: the user story menu still shows or hides the mandate and derive-requirement items the same way.